Once a placement records more than 256 samples, the next send drops almost all of them. Only the few written since the ring wrapped go out, and the newest 256 should. A burst of 300 samples, for example, sends 44 instead of 256, and viewability data for long-running placements comes out badly undercounted. Separately, when a scene reloads and a second manager briefly comes up, its sampler takes over the shared sampler slot even though that manager is about to go away. The sampler that is already live should stay in charge.

Right now RecordSample writes at curSampleIndex and then sets it to (curSampleIndex + 1) % 256. ComputeViewInfo loops from 0 up to curSampleIndex. So after the 256th sample the count resets to 0, and a send only walks the slots written since the wrap. The older 256-slot contents are still in the array but never read. The comment next to the increment even states this behaviour. The root cause is that one variable does two jobs: it is the write position and also the number of valid samples, and wrapping it destroys the count.

I'll separate the two. curSampleIndex becomes a plain running count since the last reset. RecordSample writes at curSampleIndex % 256. ComputeViewInfo takes numSamples = min(curSampleIndex, samples.Length) and reads slot (curSampleIndex - numSamples + i) % samples.Length. That is oldest-first, so order stays chronological after a wrap, and before a wrap it reduces to the current 0..n loop. I could add a separate filled flag or count field instead, but a single monotonic counter is simpler. The constructor's ring comment needs rewording so it no longer claims the index wraps. A counter overflowing int is not realistic between resets, which probably zero it, though ResetSamples is worth a look. RecordSample hardcodes 256 while the read side uses samples.Length. That is consistent with the array size.

In Start, s_sampler = this lets a duplicate manager's sampler replace a live one. I'll only assign it when s_sampler is null. Tests should record 300 samples for one placement and check that exactly 256 come out in the send JSON. They should also check that a second manager leaves the static helpers unchanged, whatever order Unity starts them in.